The base master entity class no longer fits the contracts it says it implements. IBaseMasterEntity expects validation, saving and deletion, and IXML expects loading an entity from XML text and handing back an XElement. The base class provides none of these, so it and its subclasses such as Voucher do not build. I want the class to meet both interfaces again. Subclasses should supply their own validation, save and delete, and every master entity should be loadable from an XML string and readable as an XElement.

Right now GetXML is a plain Public function bound to IXML.GetXML. LoadXML(nav, nsmgr) has an empty body, so it returns False, and it is bound to IXML.LoadXML. The class has no IsValid, Save or Delete for IBaseMasterEntity. Voucher declares its own GetXML, LoadXML, Save, Delete and IsValid against IVoucher, as a separate Overridable or shadowing set. So a call through the base type never reaches Voucher's versions.

I'll make GetXML and LoadXML(nav, nsmgr) Overridable and move the IXML.LoadXML binding to a new overload that takes the XML text. That overload parses the text into an XPathDocument, moves to the document element, and passes the navigator plus a fresh XmlNamespaceManager to the overridable LoadXML. GetXElement parses GetXML's output. I'm declaring IsValid, Save and Delete as MustOverride rather than as empty Overridable stubs, so every master entity has to state its own persistence instead of silently doing nothing. For that the class must be MustInherit, which I still need to confirm. I also need to check every other subclass, because each one now has to override those three. Voucher's five members switch to Overrides.

There are some edge cases. MoveToFirstChild picks the root's first child, so a leading comment or processing instruction would land there instead of on the element. Malformed text throws from the parser, and nothing catches it. Voucher.GetXML returns Nothing, and the base GetXML's doc comment describes one element per column with no escaping. So GetXElement can throw unless there is a single root and the values are clean, and that needs a look. Tests should pin down that LoadXML(string) hands the document element to the override. They should also check that calls through IBaseMasterEntity and IXML dispatch to Voucher, and how GetXElement behaves on a null or multi-root result.